Clicking the separator that a toolbar places between two groups of tool items should do nothing, but the click handler can still crash on it. A click on any toolbar button should run its item, or quietly do nothing, without throwing.

In ToolProvider.ToolBarButtonClick, the handler checks that the button's Tag is an IToolItem, then casts it with `as ToolItem` before calling Execute. Any tag that implements IToolItem but is not a ToolItem becomes null, so the call throws a NullReferenceException. When a ToolGroups builds the buttons, the separator between groups probably carries exactly such a tag, which would explain the crash.

I will cast to the interface the check already tests for and call IToolItem.Execute. That makes the check and the call agree, and every IToolItem implementation decides for itself what a click means. The separator's Execute should be a no-op, and that still needs a look. Writing a special case in the handler for the separator type would mean the handler had to know about every kind of item. The test builds two groups, clicks grouped[1], and asserts that nothing throws and that doc.Saved stays 1.